The shared enum definitions have no way to name trace display modes (clear/write, max hold, min hold, view, blank), the five off-band regions, or the groups of default SCPI instrument code. Code that handles traces, adjacent-band measurements and SCPI defaults is growing. Without shared names it has to pass around bare integers. Named values are needed before that code can be written clearly and consistently.

This file holds a set of public enums, such as the one ending in SpecMonitor, plus structs like sPrintPageSetting. Nothing here names how a trace is drawn, labels the A–E off-band segments, or groups the default SCPI codes. Meanwhile the parameter classes are growing: marker data, a graph parameter class with a four-slot trace visibility array, OBW, FSM and SEM offset settings. Consumers of those classes need these concepts, so I'm adding eTraceModes, eOffBand and DEFSCPICODE_INSTRUMENT next to the existing enums rather than scattering integer constants through the measurement code.

The values are fixed explicitly: trace modes from 0 to 4, and SCPI groups from 1 to 3. Anything stored or sent over the wire as a number keeps its meaning. In eOffBand, A through E take 0 to 4 and TOTAL is 5, so it works as an array size. A test should check these numeric values, especially that TOTAL equals the number of bands.